When Strong Wings clears the eight cells around a tap, cells that were already cleared get popped again. Each one triggers another damage pass and probably inflates the cleared-cloud count. Only cells still under a cloud should count and deal damage.

Right now popCloud only drops calls whose coordinates fall off the grid. Any in-range cell goes through the full pop path: it hides the tutorial message and, per the Strong Wings comment, runs its own damage pass, even if that cell's cloud is already gone. A Strong Wings tap next to an earlier clear therefore repeats work for the empty cells. The cells already cleared are probably also counted again in cloudsCleared. I could filter at the Strong Wings call site, but popCloud is already where neighbour calls get screened. Putting the check there also covers a direct tap on a cleared cell. I'll add a test on game.clouds.grid[hitX, hitY].activeSelf after the bounds test. The order matters because the grid must not be indexed with off-grid coordinates. I'll also reword the Strong Wings comment so it says only neighbours still under a cloud deal damage.

The test should clear one cell first, here drag 0 0. Then, with StrongWings at level 20, it drags 1 1, which covers that cell. The assertion should be that cloudsCleared is 9, the nine distinct cells, not one extra from the cell that was already open.